When a financial report template is saved, the link sources for its tagged cells are not kept up to date. A new template gets no sources. An edited template keeps sources, and their destinations, for cells that no longer carry a tag. The tags also do not end up on the stored table cells. Saving should register sources for every tagged cell, remove sources and destinations whose tags have gone, and refresh the rest. Two lookups in the same service are also wrong: cell columns are matched by the wrong key, and node codes are read from the wrong object.

Linking in this service is moving from the old `LinkType` flags to cell tags. Elsewhere, cells are now selected by a non-empty `Tag` or `IsLinker()`. This service has no step that keeps link sources in line with the tags when a report table is saved. `SaveCellLinks`, `GetCachedSources`, `DeleteLinks` and `UpdateLinkSources` all exist, but nothing runs them together for a financial report. So I'll add one private step that does the whole job. It maps the table to `TableTemplateDataViewModel` and collects the cells whose `Tag` is not blank. With no `oldTemplate`, it saves fresh links. Otherwise it loads the cached sources for the period and table and takes the tags that are no longer on any cell. It deletes those links and updates the remaining sources. Last, it copies each tag back onto the matching `TableTemplateCell` by `Address`, so the persisted entity carries what the view model had.

Inside the delete path, destinations come from `GetLinkToDestinations(addresses, 0, templateId)`. I'll switch to `GetCachedDestinationBasedOnTags(addresses, templateId, 0)` so it reads from the same cached, tag-based data as `GetCachedSources`. The argument order differs between the two, so I need to check that `templateId` and `0` land in the right places.

The other two fixes are small. The column lookup compares `col.Id` with `GetColumnId()`. That value is probably a column position, not a database id, so I'll match on `col.Order`. In the period grouping, `GetNodesCodeList()` is called on the group element itself. It should be called on its `Value`, which is probably the cell's text holding the node codes.

Edge cases. An edited template whose cached sources are empty should delete nothing. Tags repeated across cells collapse to one in `Except`, but pass straight through the address match. A tagged view-model cell with no matching table cell is skipped. Whether and where `ManageFinancialReportCells` is called from the save path still needs a look. The new doc summary also sits right after the existing one for `ManageNodesCells`, so I should keep the two comments apart. Tests should cover four cases:
- a new template creates one source per tagged cell;
- an edit that drops a tag removes that source and its destinations while the others are updated;
- tags end up on the entity cells;
- columns resolve by `Order`.